In the daily-tasks loading code, the local that captures the request's generation is just called "generation". It sits next to the fields taskGeneration and taskReadGeneration, so the staleness checks in the success, failure and cleanup paths are hard to read at a glance. I want a name that says it is this read's captured generation. Behaviour must not change.

The read bumps taskGeneration, stores the new value in a local and in taskReadGeneration, and posts to "/battle-pass/daily-tasks". Three later checks compare that local with taskGeneration. The success path drops the reply if the object is disposed, the generation moved, the season changed, or the tab is not "pass" with section "tasks". The failure path draws DrawPassTasks(true) only for the current generation and season. The cleanup path clears taskRead and redraws only for the current generation. The logic is right. The trouble is that "generation" does not say which generation it means, and the file probably has other generation-style values (taskReadGeneration already exists) that make it easy to compare the wrong one.

I'm renaming the local to readGeneration, to mirror taskReadGeneration, rather than renaming the fields. Fields are likely read elsewhere, and a local rename stays within this method. Every use has to change together: the assignment to taskReadGeneration and all three comparisons. If one is missed, it either fails to compile or still binds to some other "generation" in scope, so I'll check for a field of that name. Nothing should behave differently. Any tests that cover stale replies after a season or tab change, and a late older read not clearing a newer taskRead, should still pass unchanged.